When a manufacturer plug-in downloads article data, a VAT rate such as 19 gets saved as if it were the article's VAT set. It should be stored as the VAT set that holds that rate, so downloaded articles carry the right VAT (issue 47).

Today the CArticleData update from imported data copies .vat straight into vat whenever it is non-zero. The import delivers a rate, for example 19, while the article stores the index of its VAT set, so a downloaded article ends up pointing at a nonexistent or wrong set. I want to map the rate through GlobalCache.VatSkr.vatDataByValue and store its id_intern. A rate of 0 still keeps the current set. An unknown rate falls back to 0.

CImportArticles already does the same mapping before calling update, so it would now map twice. I'll change it to convert only when a.vat differs from the stored updateArticle.vat. That comparison matches a stored index, not the file's rate, so it still needs a look whether a file rate that happens to equal the stored index slips through. In the plug-in test I'll assert that a new article's vatValue is 19. In the CSV test I'll assert that an existing article keeps its 19 %.